The date-range filter on this query drops rows that happen during the last selected day. When a user picks StartDate and EndDate, any row whose END_TIME, or START_TIME if it has no END_TIME, falls after midnight on EndDate is left out. A report for "1 to 5 March" therefore misses most of 5 March. The filter should cover StartDate through the whole of EndDate, so users get every record for the days they selected.

Right now the query adds COALESCE(A.END_TIME, A.START_TIME) BETWEEN @STARTDATE and @ENDDATE whenever neither date is the DateTime(1,1,1) sentinel. Both parameters are sent as yyyy-MM-dd strings, so the database turns EndDate into midnight at the start of that day. BETWEEN is inclusive, but only at that single instant. Any value later on EndDate fails the comparison, and the existing comment even admits this. The cause is the time part being cut off the upper bound.

I could send EndDate with a 23:59:59 time. That still misses sub-second values, and it means changing the string format. Instead I'll keep the date-only format and send EndDate.AddDays(1), then compare with >= @STARTDATE and < @ENDDATE. That is a half-open range that covers all of EndDate whatever precision the column has. StartDate stays the same, since its midnight lower bound is already right.

The COALESCE expression appears twice now, which is fine. The comments next to the SQL and the parameter code need updating to match. One edge case is EndDate equal to DateTime.MaxValue, where AddDays(1) would throw. That is unlikely from a date picker, but probably worth a quick check. A test should show that a row ending at 23:30 on EndDate is included, a row at exactly midnight the next day is excluded, a row at midnight on StartDate is included, and a row with a null END_TIME is matched on its START_TIME.